The interfaces in the eCTD core interface namespaces have collected members and using directives that no longer match the contract callers actually rely on. On the regional XML interface these are HasAdminNode and ImportRegionalNode, plus leftover namespace imports and IFile aliases. The surfaces should expose only what they are meant to, so that implementers carry no dead obligations.

In this interface the regional configuration methods, GetRegionSupported in both overloads and GetBackboneFile, are the core of the contract. Alongside them sit a HasAdminNode property and an ImportRegionalNode method that takes a global::System.Xml.XmlNode. These look like node-handling details that leaked up from an implementation into the interface. The file also imports VELTATIA.TRS.Common.Data.Interface.Common and aliases IFile to the Dms IFile, and once those members are dropped the remaining declarations probably do not need either. I am doing the same cleanup across the sibling interfaces in Agents, Clone, Import and the root namespace. Each of those also drops unused using directives, and most drop implementation-flavoured members or stale aliases.

I am removing rather than marking obsolete because I want the compiler to flag every caller. Any code that calls HasAdminNode or ImportRegionalNode through this interface has to switch to the concrete type or lose the call. I still need to check that usage across the solution. Implementing classes can keep the members as ordinary public methods. The main check is that the whole solution builds with no ambiguous IFile references now that the aliases are gone. Existing tests for regional support and backbone lookup should still pass unchanged.